When our T-SQL statements run against a MySQL or MariaDB database, any table in a SQL Server schema other than dbo fails, for example [Audit].[Log]. MySQL has no schemas inside a database, so the qualified name is read as a reference to another database. These tables should resolve to the same database under a name made of the schema and the table joined by an underscore, such as Audit_Log. This must also work where the name appears inside a column reference, so that schema-qualified tables behave the same on both backends.

In the MYSQL branch, the command text today only gets textual rewrites such as INT IDENTITY(1,1) becoming INT AUTO_INCREMENT and getdate() becoming current_timestamp. Bracketed two-part names like [Audit].[Log] pass through unchanged, and MySQL reads the first part as a database. I want that mapping to happen first, before the other replacements run, so it sees the statement as written.

The hard part is telling a schema.table pair apart from a table.column pair, because both look like [X].[Y]. A blanket rewrite of every two-part bracketed name would corrupt [Log].[Id] column references. So I first collect the schema names from places where the first part can only be a schema. One such place is a three-part name such as [Audit].[Log].[Id]. Another is a two-part name right after FROM, JOIN, INTO, UPDATE, DELETE or TABLE, matched case-insensitively. I drop dbo from that set, since dbo tables keep their plain names. Then I rewrite every [schema].[x] occurrence for those schemas across the whole statement, again case-insensitively, into [schema_x]. That also turns the three-part column form into [Audit_Log].[Id]. A HashSet with OrdinalIgnoreCase avoids repeated passes over the same schema.

There is an edge case: if a table happens to share its name with a schema used elsewhere in the same statement, its column references would be rewritten too. I accept that as unlikely. A test on MariaDB should create a table named Schema_Table and check several things. A bracketed schema-qualified SELECT, INSERT and UPDATE should work, including three-part column references. Statements using dbo should stay untouched, and mixed case such as from [audit].[log] should be handled.